Favourites lookups are broken. When no uploader id is given, the folder list and the uploader-video fetch build a brand-new, empty user-info object and take its Mid. They do not use the signed-in account. Opening a folder also asks the site for the wrong media id and the wrong page, so the videos that come back are wrong. Listing the signed-in user's folders and their videos should just work.

Today, when Mid is below zero, both routines fall back to `new BilibiliUserInfo()` and read its Mid. That is a fresh instance, and it probably carries no signed-in user at all. The account the app already knows about lives in `Common.PublicVar.UserInfo`, so both fallbacks should read from there and not construct a new object. I am keeping the `Mid < 0` check as it is. If `PublicVar.UserInfo` is still null when this runs, it will throw. I should look at where it gets set before relying on it.

The folder-video URL has an index bug. The arguments are protocol, the "-1" Mid, Fid and page. The template uses {1} for media_id and {2} for pn, so it sends the Mid as the media id and the folder id as the page number. Fid is already in the argument list, so the fix is to shift the indices to {2} and {3}. Reordering the array would also work, but shifting the indices is the smaller change and leaves Mid in the array, unused.

A test should set `PublicVar.UserInfo` to a known mid. It should then check that the folder list reports that mid under "-1". Finally it should check that fetching one folder returns that folder's videos in page order.